This is a small cleanup in the WMR logger code, with no change in behaviour. Three things are wrong today. The per-day immediate-transmission loop copies its end date into a second local variable for no reason. There is a stray double semicolon on the declaration of the SMS-response flag. The total and daily-minimum flow logging functions get their channel names from resources through a "{0}" format call that does nothing. Each one makes the code harder to read and invites "why is this here?" questions in review. The result should be simpler code that behaves exactly as it does now.

In the immediate-transmission method, a_dtStart is copied into `date`, which the loop advances, and a_dtEnd is copied into `date2`, which is only read in the loop condition `date.Date <= date2.Date`. DateTime is a value type and `date2` is never reassigned, so comparing against `a_dtEnd.Date` directly is equivalent. The condition stays inclusive of both end dates, as the existing comment says. Elsewhere, `bool blnSMSResp; ;` carries an empty statement, and removing it changes nothing. The two flow-function builders set Name to `String.Format("{0}", resourceManager.GetString(...))` for channel "A" and for the other channel.

The one change that needs care is the format call, because it is not strictly a no-op when the resource is missing. If GetString returns null, String.Format("{0}", null) gives an empty string, while direct assignment stores null. I still prefer direct assignment over keeping the wrapper or adding `?? string.Empty`. The resources srFlowA and srFlowB are probably always present, and the extra guard would hide a missing resource rather than surface it. I should still check how Name is consumed downstream, in case something depends on it never being null.

No other changes should be needed, because every edit is local to the method it sits in. A test should pin a few things. A date range where start and end fall on the same day still makes exactly one request. A multi-day range makes one request per day and stops at the first refusal. The flow functions for channels A and B get names equal to the srFlowA and srFlowB resource strings.